Chart XML whose "Data" element carries MixedEnforceAxisValue or BubbleCircleMaximumSize reads differently depending on the machine's regional settings. On a system with a comma decimal separator, a value like "0.5" is misread or makes loading throw. These decimal attributes should parse the same way everywhere, just as the pie attributes already do, so a saved chart loads identically on any system.

In MajorPorperties, most attributes of the "Data" element go through the plain Parse overloads. Those use the current culture. The doc comment says as much: pie values are read with the invariant culture, the rest with the current one. For int.Parse and bool.Parse that hardly matters. For the two decimal attributes, though, MixedEnforceAxisValue feeds float.Parse into MixedProperties.EnforceValueOnAxis, and BubbleCircleMaximumSize feeds double.Parse into BubbleProperties.MaximalCircleSize. On a de-DE style culture, "1.5" comes back as 15, with the dot treated as a group separator. Passing CultureInfo.InvariantCulture to these two calls makes them behave like the pie values. I'll check that System.Globalization is already imported for the pie parsing.

I'm leaving the int and bool parses as they are. They aren't the reported problem, and switching them wouldn't change typical input. I'm also not moving to TryParse, because the comment documents that Parse throws on malformed text. The comment needs rewording so it no longer claims that non-pie values use the current culture. A test should set CurrentCulture to a comma-decimal culture, load a "Data" element with MixedEnforceAxisValue="0.5" and BubbleCircleMaximumSize="12.5", and assert the exact parsed values.